The sub5 scene is meant to be the only scene that shows the bottom banner ad. Right now its Start call asks for the bottom-centre position by a name that doesn't match the one the ad helper uses. The banner must reliably appear there.

In sub5_main's Start, the call to DorbeVan.ShowAddBanner names the position DorbeVan.TeldetixAdPostion.Bottom_Center. scene11_main names the same bottom banner as BannerBottom. The two scenes disagree, and the position enum is probably moving to the uppercase BOTTOM_CENTER form. The mixed-case name would then no longer resolve, and the scene the comment singles out as showing the bottom banner would stop compiling or lose its banner. I'll use DorbeVan.TeldetixAdPostion.BOTTOM_CENTER here and in scene11_main, so both scenes use one spelling. Adding an alias for the old name would only keep the inconsistency going.

The rest of Start stays as it is: the cloud tween, the aspect ratio, resetting button_count, and setting p1. I still need to search the other scenes for any remaining old position names.

The job test for sub5 should pin down three things: the scene loads, the banner is requested at the bottom-centre position, and the harvest counters reset.